The grid validator's error summaries are broken. When rows fail validation, the list of messages comes back empty, so users never see why a grid is invalid. The flat list may also carry null messages. Columns that have no check configured also need a rule that lets every row pass and reports no messages. The summaries should list each distinct non-null message, and be empty only when nothing failed.

Both summary paths build their collection first, the flat list of distinct label values and the rows grouped by key. Then they return Array.Empty<string>() when Every() is true. The early return only makes sense when there is nothing to report. Every() appears to behave as an "any elements" check, so the guard is inverted: it exits exactly when errors exist, and falls through to the loop when there are none. I'll switch both guards to None(), so the empty result comes only from an empty collection. In the flat path, the purpose of .Normalize() is unclear. The grouped path already filters err.Value != null, so I'll use WhereNotNull() to match. Distinct still runs first, so duplicate messages collapse and a list whose labels are all null ends up empty.

The file probably also needs a concrete IColumnFilter<T> for columns with no check attached. I'll add an internal rule type that holds the validator, column and getter. It exposes the Column and an empty Labels array, and Matches always returns true. The validation loop calls Matches on every rule, so such a column never adds a label. Tests should check three things: a grid with failing rows returns its messages from both summary methods, a clean grid returns an empty array, and null labels never show up in the output.